The PDF renderers, including the universal transfer document (УПД, ON_NSCHFDOPPR 5.01), the acts and the tickets, depend on the classic MigraDoc and PdfSharp packages. Those packages tie the renderers to the old framework and block moving the PDF module to .NET Core. We want every renderer to build against the .NET Core ports of these libraries instead. The generated documents must look the same: page setup, styles, fonts, borders, alignments and texts. This matters because the rest of the solution is moving to .NET Core, and the PDF output cannot be left behind on the old packages.

Right now the UPD renderer imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and MigraDoc.DocumentObjectModel.Tables. It builds its Document, tables and paragraphs against those. In many places it still writes the full name, for example MigraDoc.DocumentObjectModel.ParagraphAlignment.Center, MigraDoc.DocumentObjectModel.Colors.Black, and new MigraDoc.DocumentObjectModel.Document() in CreateDocument. The sibling renderers work the same way. The act renderer qualifies Section, Unit, PageFormat and Orientation, and the ticket renderers also pull in PdfSharp.Pdf. So moving to MigraDocCore and PdfSharpCore means touching every one of these files, not just the project references.

The ported libraries keep the same object model under new root namespaces, MigraDocCore.* and PdfSharpCore.*. For this file that means swapping the three using directives and rewriting each fully qualified reference from MigraDoc. to MigraDocCore. Nothing else in the layout code needs to change. Table, Row, Cell, Edge, BorderStyle, SetEdge, MergeRight, Borders and AddParagraph should all keep the same shape. The widths 0.25 and 0.75f, the style names "Sign" and "Normal", and every caption string stay exactly as they are.

I could skip most of the edits by adding an alias, for example mapping MigraDoc to MigraDocCore, so the qualified names still compile. I don't want that. It would hide which library is in use, confuse anyone reading the renderers later, and would have to be repeated in every file anyway. I also won't shorten the qualified names to bare ParagraphAlignment or Colors in the same pass. They are probably qualified because System.Drawing is also imported and could collide. A purely mechanical rename is easier to review and keeps the layout code untouched.

There is one naming wrinkle. The file imports System.Globalization and the schema namespace Ru.TorvaTro.Nalog.ON_NSCHFDOPPR.v5_01, and both contain a TextInfo type. With the new set of imports, an unqualified TextInfo can become ambiguous. I still need to check exactly which import makes it surface. I'll add a using alias that binds TextInfo to the schema type from v5_01. That states the intent explicitly and keeps the schema-level code working without qualifying each use. The other renderers that import both namespaces probably need the same check.

Beyond this file, the act renderer, the PDPOL and PDOTPR ticket renderers and the remaining renderers all need the same treatment. The ticket renderers also swap PdfSharp.Pdf for PdfSharpCore.Pdf. The shared base class that holds this.document probably has to change its field type too, otherwise assignments from these renderers won't compile. The project's package references also have to move to the Core packages. One thing needs a careful look: how PdfSharpCore finds fonts. The styles ask for "Times New Roman", and on non-Windows hosts font lookup may work differently than it did before.

For verification I want a test that renders a UPD from a representative XML, with and without the buyer's part2. It should confirm the call returns a non-empty PDF and does not throw during rendering. It should also check that Cyrillic captions such as "(подпись)" and "Универсальный передаточный документ" end up in the output. A similar smoke test for the act and each ticket renderer would catch any namespace or type missed in the sweep. A visual comparison against a PDF produced before the switch would confirm that borders, merged cells and alignments have not shifted.